Deleting a manifest currently removes the header rows in tabhhdc for every year that shares the same manifest number, not only the year of the manifest that was opened. The distinction is made only by ditta and tb_coddist, so manifests from other years can be lost. Separately, when an exception interrupts a save or delete, the open transaction is left pending. Deleting must touch only the opened year's header, and a failure must roll back cleanly.

In the manifest delete routine, the last step builds a DELETE on tabhhdc filtered by codditt and tb_coddist only. Its own comment says it ignores tb_annodist. Because numbering is per year, this wipes the headers of same-numbered manifests from other years. I add tb_annodist = AnnoDistinta to the filter so only the opened manifest's year is removed. While I am there I also fix the log call. ScriviLogDistinta is passed lRisultato before Execute runs, so it logs the previous statement's result. I move it after the Execute so the log records the real row count. The -1 check still cancels the transaction and sets bRet to False as before.

The second problem is in the Catch blocks of this routine and the other save and delete routines. They call GestErr and set bRet to False, but they never roll back. If the exception comes after the transaction opens, oCldDica stays in a transaction with partial writes, and the next operation on that connection inherits it. Each Catch should first check IsInTrans and call AnnullaTrans when it is true. Guarding with IsInTrans keeps the rollback harmless when the failure happens before the transaction begins. A test should create two manifests with the same number in different years, delete one, and confirm that the other year's tabhhdc header survives.